When the console starts in embedded mode, the client connects to the in-process server world before any level is loaded. The server world then has no level. It cannot act on the player's requests the way a real server would, for example a language change from Settings. What the two worlds exchange is also hard to see. The embedded link should come up only after the first level is running, so that both worlds sit on the same level. The diagnostic line on standard error should also show what the server answered to the handshake.

Right now the start routine sets up the embedded link first. It gets or adds the ClientComponent, runs client.ConnectLink(link), and hooks the logging events on the embedded server. Only after that does it resolve the first level. It looks up the MissionComponent level whose RootClass matches the root class and falls back to the root class itself. Then it builds LevelArguments, calls world.Start() and runs world.LoadLevel. So the handshake happens on a world that has not started and has no level. The server world probably has nothing to load or mirror at that point, and any CRM it reads during the handshake is read before the player's session is fully in place.

My fix is to move the level-loading block above the embedded branch, so linking happens once the first level is up. I considered reconnecting or syncing the level after loading, but that would add a second exchange for no reason. The comment I'm adding records the ordering requirement. I also want the stderr line to print link.HandshakeReply in compact JSON, using null propagation, since the reply may be absent. The non-embedded path does the same work in the same order as before, just earlier in the method.

The test should switch to a root that has a menu flow, RootMeta with Main. It should seed the server CRM with Crashlytics enabled and check three things: the embedded world's CurrentLevelPath equals the client's, the handshake reply's EnableCrashlytics is true, and driving Settings → Language writes "fr" into the account profile on the server.